Some action or model configs have a ModelID of 0, meaning "use the player's own model". Today nothing useful is found for them, so the right character texture is not preloaded for those entries, in the main city or in battle. A team length entry can also be recorded as zero, which should never happen. Loading should pick up the current player's model textures whenever no model is given, so the character renders correctly.

In the loading path, the code calls EquipMentConfig.Get(config.ModelID) to find the texture folder and first texture. The same happens later with itemConfig.ModelID, after the action load that is handed onLoaActionCallBack. When ModelID is 0, the lookup probably returns null, so the texture block is skipped. The 0 probably stands for "the player's current model", so I want to resolve it at the call site. In city mode (BattleSystem.Mode == BattleMode.CITY) that is MainCityManager.Instance.Player.Data.ModelID[0]. Otherwise it is FighterMgr.Instance.GetPlayer.Data.ModelID[0]. I keep the fallback inline at both call sites rather than changing EquipMentConfig.Get, because Get is a generic lookup and should not know about battle mode or the player. The existing null and empty checks on mTextureFolder and mTexture[0] stay as they are.

There are edge cases. The player object has to exist when this runs, and its ModelID array must have at least one entry. Both still need a look, since a loading screen might run before the player is set up. Separately, the else branch that sets m_TeamID_Length[TeamID] to 0 should set it to 1. A team that gets there has at least its own member, and a zero length probably breaks indexing later. A test should check that a config with ModelID 0 queues the player's texture in both city and battle modes, and that a nonzero ModelID is used unchanged.